The circuit-numbering command (the one that fills `EvraRo.NumberingDialog`) and the simple lighting command (the one that fills `EvraRo.SimpleLightDialog`) each carry their own copy of the same drawing walk. It finds every INSERT and reads its block name and attributes. The two copies have already drifted in how they filter. Any fix to the walk has to be made twice. Both commands should get the drawing's block insertions, with names and attributes, from one shared place, and behave exactly as they do today. The fully spelled-out generic collection type names throughout this code should also be shortened.

Today both dialog commands contain the same low-level loop. It starts from `sds_entnext(null, ...)`, calls `sds_entget` on each entity, and reads group 0 (type) and group 2 (block name) through `wd`. It then releases the chain with `sds_relrb`. For INSERTs it calls `vj(&name)`, which walks forward from the insert collecting ATTRIB tag/value pairs up to SEQEND. The numbering command skips non-INSERTs with an early `continue`. The lighting command folds `type == "INSERT"` into the same condition as the `STRUMIEN` lookup and the `double.TryParse`. The result is the same, but the code reads differently. Neither command needs the entity names afterwards. What each one consumes is just the pairs of block name and attribute dictionary.

So I'll pull the walk into one static helper next to `vj` and `wi`. It returns a list of block-name / attribute-dictionary pairs. I'll use `KeyValuePair` rather than a dictionary keyed by block name, because the same block is normally inserted many times. Each insertion must stay a separate entry, in drawing order, as the current loops produce them. I considered a lazy iterator instead of an eager list. But the walk holds an `a.ca` on the stack, passes its address into `vj`, and interleaves with the sds entity cursor. An `unsafe` method with a pointer to a local does not sit well inside a `yield` iterator. Building the list up front is simpler, and the drawings involved are not large enough for memory to matter.

Inside the helper I'll read both groups from the chain while it is alive. I'll call `vj` before releasing the chain rather than after. `vj` works from its own copy of the name and does not touch the chain, so the order does not change results. It only keeps the result buffer alive slightly longer. As before, the outer loop still visits ATTRIB and SEQEND entities after each insert. Their group 0 is not "INSERT", so they are skipped.

One thing to watch in the numbering command is the `a.ca name` declared at the top of the `using` block. The entity loop used it, but the "Wskaż element obwodu: " prompt that follows the dialog probably uses it too. Once the loop is gone, I must keep that declaration and move it next to the `stackalloc` point, just before the prompt, so the later pick still has its buffer. In the lighting command nothing else uses `name`, so it can go entirely. The `fixed` statement in the numbering command now pins `insert.Key` and values from `insert.Value`. Null attribute values are still allowed, because `fixed` on a null string yields a null pointer, and the `circuit`/`board` null checks stay the same.

Adding `using System.Collections.Generic;` lets me shorten `List<double[]>` in the lighting command and the signatures and locals of `vj` and `wi`. Nothing else in the file should change meaning. I still need to check that no other type in the file or its partials is named `List` or `Dictionary`, which would make the short names ambiguous.

A test should run both commands on a drawing that has several inserts of the same block, some non-INSERT entities, inserts carrying `ROZDZIELNIA`/`OBWOD`, and inserts carrying `STRUMIEN`, including one with an unparsable value. It should confirm three things. First, the numbering dialog receives the same `InsertItem` calls in the same order. Second, the lighting dialog gets one `Add` per insert with a parsable flux, and the bad one is skipped. Third, the point pick after the numbering dialog still works.